In the form designer, the property grid treats every component property the same way. A property whose value type is a simple script, meaning a calculation or an SQL statement, is edited like any other value. The code editor never shows its help, so designers write these expressions without guidance. Script-valued properties should be recognised as calculations when the property list is built, so the designer's code editor shows its help for them. Every other property should behave exactly as it does today.

When the property list is built from the definitions, every row becomes a plain cPropiedad. Each one gets its name, title, group, description, the tipovalor cast to cPropiedad.eTipoValor, the value (taken from the stored properties when present), the combo values, the modifiable-by-design and refresh flags, and the column. Nothing separates a ScriptSimple property from a text or combo one, so the designer cannot tell that it should open its code editor with the calculation help.

I'll read tipovalor, modificablexdisenio and refrescar once into locals. The null handling stays as it is: a null tipovalor becomes 0, and a null flag becomes False. Then I branch on the type. ScriptSimple rows become a cPropiedad_Calculo, which gets the same name, title, group, description, value, flags and column but no type or combo values, since the type is implied and combos don't apply. All other rows are built exactly as now. A subclass is better than a flag on cPropiedad because the editor can then choose its behaviour by the object's type. I still need to confirm that cPropiedad_Calculo exists with that constructor signature and reports ScriptSimple as its type, so anything that reads the type keeps working. Stored properties that have no definition are still kept unchanged after the loop.

A test should load definitions containing a ScriptSimple row and check that it comes back as a cPropiedad_Calculo carrying the stored value, title default, and flags. Rows of other types, including ones with a null tipovalor, should still produce plain cPropiedad objects with their combo values intact.